The scheduled and weekly event reports lose and misplace data. Any event stamped exactly at midnight (00:00:00) never appears in today's or this week's searches or printouts. During the automatic daily and weekly print run, the security-light (relay) report does not come out from its own tab, so its page does not show the relay events. The weekly report title can also show the wrong starting year when the week spans New Year. Reports should cover whole days, print each category from its own list, and carry a correct date range.

Right now both the box search (around the weekago logic) and the relay search build their range as a lower bound of "yyyy-MM-dd 00:00:01" and an upper bound of "23:59:59", compared with >= and <=. The weekly branch goes back TW_DayOfWeekToInt() days plus the current time of day, so weekago sits on midnight. The daily branch uses today. In both, an event logged at 00:00:00 sits one second below the lower bound and is silently dropped. The comment even says the range starts at 00:00:01, so the boundary was chosen on purpose but wrongly. The fix is to start at 00:00:00 and keep the inclusive >=. I'll update the comment in the same spot so it no longer describes the old start.

I could instead switch to a half-open range ending at the next midnight. That would be a larger rewrite of every query string that shares this pattern, and the search forms use the same two-string format. Changing only the start second keeps the queries the same shape and the reasoning easy to check. The same 00:00:01 literal appears in the pole, BSL and CB search forms, where a picked day expands to a range. Those get the same change so that a day means the same thing everywhere, and their comments get updated too.

The scheduled print sequence does the box report first. It checks radioButton_CB and the daily or weekly radio, calls CB_button_Search_Click, then calls Prt_ToolStripMenuItem1_Click. Then it flips to radioButton_R and calls BSL_button_Search_Click and prints again. The tab is never changed, though. The print handler probably builds m_list from whichever tab is selected, so the relay pass most likely ends up printing from the box side. The relay rows then never reach the page. I'll select tabPage_BSL right after the box print, in both the daily and the weekly sequence, before touching the relay radio buttons. That way the relay search and print run in the tab they belong to. Moving the selection inside BSL_button_Search_Click would also change behaviour for interactive users, which I don't want. I still need to check that the flasher pass that follows gets its own context correctly.

The weekly title takes the year from DateTime.Now but the month and day from weekago. In the first days of January, with weekago in late December, this prints the new year next to a December start date. Taking the year from weekago fixes that. The end still shows only month and day from now, which is fine because the span never reaches a full year.

In the header paint handler that calls listView_Common_DrawColumnHeader, a SolidBrush is created on every header paint and never freed. I'll dispose it after the shared drawing helper returns. The BSL form has the same handler and gets the same cleanup. Dialogs opened with ShowDialog in the pole form also get disposed. Separately, the G_type == 1 filter in the CB and BSL forms closes the command group early, so a ticked command type plus a ticked report type don't combine as expected. That is being reworked alongside, and tests for it belong with those forms.

Tests should pin down several things. An event at exactly 00:00:00 today is returned by the daily search. The scheduled daily run (EventPrint with type 1) prints the box, relay and flasher reports in that order. The relay report's rows carry the relay event and the flasher one's rows carry the flasher event. That can be checked by hooking BeginPrint on m_list's document, recording SubTitle and the first column, and cancelling each print. The weekly title should still end with "(주보)".